Several public helpers in ShareMethods, including clearAllminiDontUsedTex and clearDontUsedProByIDs, force callers to spell out every trailing argument, even when the value is almost always the same (false for the delete flag, no room). The undo/redo recorders and some DownloadAndCreateAssect helpers have the same problem. Call sites end up noisy and easy to get wrong. I want these trailing arguments to be optional so a call can leave them out and get the usual value. Every existing call that passes all its arguments must behave exactly as it does now.

Right now clearAllminiDontUsedTex takes keys, minimodel and a required isDelete flag. clearDontUsedProByIDs takes proIDs and a required RoomDto room. Every caller has to supply both, even though I expect most pass false or null just to satisfy the signature. The same pattern runs through the undo/redo InsertOperation and InsertUndoAndRedo families and the bo-da-xian and yao-xian helpers. So this is about call-site ergonomics, not wrong results. The wanted values are isDelete = false and room = null, and the other helpers get the same kind of default.

I'm choosing optional parameters over extra overloads. Overloads would either repeat the bodies or add thin forwarding methods to a class that is already large and split across partial files. A default value keeps one body and one place to read. The cost is that a default is baked into each call site when it compiles, which is fine here because everything is built together. Every defaulted parameter must come after the required ones, and in clearAllminiDontUsedTex and clearDontUsedProByIDs the defaulted one is already last. While I'm in these methods I'll also drop the redundant `this.` before GetWallDataByGUID and GetProductDataByGUID. That is purely cosmetic, since the calls resolve to the same instance methods either way.

The risky part is room = null. If the body of clearDontUsedProByIDs dereferences room without a null check, a caller that now leaves it out would get an exception where it used to be forced to choose a value. I need to read how room is used inside that method and confirm that null is either guarded or is already what callers pass. Overload resolution is the second concern. CHous3D_UndoAndRedo has several InsertOperation overloads that share leading parameter types like ThreeDUndoOrRedoType, RoomDto and RoomWallDto. Making their tails optional could make a shorter call ambiguous, or quietly bind it to a different overload than intended. I need to check that each existing call still compiles and still picks the same overload. A call that passes nothing past the leading arguments deserves the closest look.

For tests, I want to pin down three things. A call to clearAllminiDontUsedTex without the flag must behave the same as passing false. A call to clearDontUsedProByIDs without a room must run exactly as an explicit null does. And a representative call into each InsertOperation overload must still reach the overload it reached before. A full build with no new ambiguity errors covers most of the last point.